The login controller holds only the maintenance record and a couple of state flags, so booting the player never logs in. Nothing hands the player's name and session id to the network layer, nothing points the backend SDK at a server, and nothing starts the Gluon login. The boot scene should log in against a configurable host and ports and mark the player authenticated once it is connected. When the login fails, it should report that as an error that names the user.

Today SFSLogin is just a data holder. It has the maintenance flags and a static Instance that nothing in this class assigns, and it has no Awake, Start or Update. GluonManager has LoginGluon, Initialize and OnAuthenticated, but nothing in this class calls them. The new GluonManager tests check that Initialize on its own sends nothing, so the order matters: LoginGluon first, then Initialize. I'll give SFSLogin public serverHost, edgePort, distributorPort, userName and sid fields so the boot scene can set them. Awake sets Instance. Start copies the credentials onto SmartFoxNetworkHandler, builds Config.edgeDistribtorUri from the host and distributor port, and calls Gluon.TestSetEdgeUri with the edge port. It then finds the GluonManager and starts the login.

I won't use a callback, because nothing shows a hook for the login result. Instead, Update polls _LoginStep until it reaches LS_GLUON_DOWNLOAD_GUILD_ID. At that point a flag makes sure it answers only once. It checks GluonClient.IsConnected() and either calls OnAuthenticated(true) or logs "Gluon login failed for " plus the user name through EarthWarManager.LogError. GluonClient.SendMessage now refuses when there is no connection, so a failed connect probably still reaches that step instead of throwing. The start test should boot against free ports with no backend, run until the quitter sees that step, and expect "Gluon login failed for player" with no MALICIOUS errors. The manager tests should reach LS_LOGIN_SUCCESS against a real backend.